The point-detection code in the building scripts is hard to read. The loop variable is called `i` even though it holds a point object, there are redundant list conversions, and the debug log passes a needlessly roundabout context. This is a readability cleanup with no change in behaviour. The way points are found, the 0.6 distance threshold and the handler invocation must all stay exactly as they are.

In `BuildingUnderAnimal` the startup code collects every object tagged "AnimalPoint", "AnimalPoint2" and "AnimalPoint3". It loops over them with a variable named `i` and logs each distance with `i.gameObject` as context. When a point is closer than 0.6f, it records the tag, invokes `BuildedHandler` and breaks. The name `i` suggests an index, not a GameObject. `FindGameObjectsWithTag` already returns an array that `AddRange` accepts, so calling `.ToList()` on the later calls only adds allocations. And `.gameObject` on a GameObject returns itself.

I'll rename the loop variable to `point`, drop the extra `ToList()` calls on the appended results, and pass `point` straight to `Debug.Log`. The first `ToList()` stays because `AddRange` needs a list. Behaviour should be identical: the same tags in the same order, the same strict less-than-0.6f check, and the same break on the first match. The Marauder counterpart has the same pattern, so it probably gets the same treatment for consistency. No new test is needed. Existing scene behaviour, meaning the handler firing with the matched tag, should simply still hold.